Several image-processing routines in this class use local variable names that contradict what the variables hold, which makes the code hard to review and easy to break. In the pixel-copy loop `h` walks columns and `w` walks rows. In the 3×3 neighbourhood loop `col` is the vertical offset and `row` the horizontal one. The Otsu threshold code calls the foreground pixel count `pointerPixels`. The 1-bit packing code uses `checkByte` and `num1` for the row byte count and its padding. I want names that say what each value means, with the comments matching, and no change in behaviour.

The present code works, but its names point the wrong way. In the loop that copies `lockimg1` into `lockimg2`, the outer variable `h` runs to `width` and is passed as the x argument to `GetPixel`/`SetPixel`, while `w` runs to `height` and is the y argument. A comment already warns that `h` means column, which shows that readers get confused here. I'll rename them `x` and `y` so the call `GetPixel(x, y)` explains itself, and reword that comment to match.

The 3×3 template loop is worse, because the names are actually swapped: `col` is added to `y` and `row` is added to `x`. Renaming them `dy` and `dx` keeps the iteration order exactly as it is, with the outer loop over vertical offsets and the inner over horizontal ones. So `templates[Index]` still lines up with the same neighbour. This matters, because reordering the loops instead would silently transpose any asymmetric kernel. I am only changing the names, not the nesting.

In the threshold search, `pointerPixels` holds `pixelTotal - pixelBackGround`, which is the foreground count. It sits beside `pixelBackGround`, `sumForeGround` and `sumBackGround`, so `pixelForeGround` fits the existing naming. It is used in the early-exit check, in `avg2`, and in the `variance` expression, and all three uses have to change together. The divide-by-zero guard keeps its meaning, since the loop still breaks when the foreground count reaches 0.

In the 1-bit conversion, `checkByte` is the bytes per output row: `scanWidth / 8`, or that value plus `4 - scanWidth / 8 % 4` when the width is not a multiple of 32. `num1` is the padding that gets added to `index2` at the end of each row, and `checkByte` feeds the size of `rawValues`. I'll call them `rowBytes` and `rowPadding` and update the explanatory comment that cites them by name. The worked example in that comment, width 100 giving 12 + (4 - 0) = 16 bytes, stays as it is. The two branches of the `scanWidth % 8` check assign the same expression. I'm keeping them as they are in this pass so that it stays a pure rename and the behaviour is obviously unchanged. The Chinese comments next to these declarations stay too.

The main risk in a rename like this is a collision. The new `x`/`y` in the copy method, and `dx`/`dy` next to the existing `x`/`y` in the convolution method, must not clash with other locals or enclosing loop variables in the same scope. C# rejects shadowing inside a method, so a clean compile settles that. I also need to search each method for any leftover use of `h`, `w`, `col`, `row`, `pointerPixels`, `checkByte` or `num1`, including in comments, so that no stale name survives. No other file refers to these locals, so nothing outside the class has to change.

For verification, the point is that nothing observable changes. A test should run each affected routine on a few fixed bitmaps and compare the results byte for byte against output captured before the rename. The copy routine needs a mix of white, transparent and coloured pixels. The convolution needs an asymmetric kernel so that an x/y swap would show. The threshold routine should return the same threshold on a bimodal histogram. The 1-bit packer needs widths such as 100, a multiple of 32, and a multiple of 8 that is not a multiple of 32, so that every padding path is covered.